Recommended spare parts get SparePartID values that can collide. The ID is built by joining the costing part ID with a running count, so part "12" with count 3 and part "1" with count 23 both come out as 123. Each spare part on a line item needs a distinct ID, so these collisions must stop.

Right now SparePartID is built by converting the row's CostingPartId to a string, appending the running count, and parsing the result with Convert.ToInt32. Because the count has no fixed width, the boundary between the two parts is lost. "12" plus 3 and "1" plus 23 both give 123, so two different spare parts can share an ID. The fix I have in mind is to pad the count to three digits with count.ToString("D3"). Then "12" with 3 gives 12003, and "1" with 23 gives 1023. I'm keeping the string join rather than switching to arithmetic, since whatever reads these IDs probably expects the joined form. I'll update the comment to say the count is padded.

The padding only separates the two parts while the count stays under 1000. Past that, the count takes four digits and collisions can come back. Padding also adds digits, so the existing OverflowException from Convert.ToInt32 is reached with smaller part IDs than before. A test should check that "12" with count 3 gives 12003 and that "1" with 23 gives a different value than "12" with 3.